The combat tests for pick-ups and traps do not exercise these objects the way a real level presents them. Level 2 puts the weapon on the road ahead of the start, but the test only collects a weapon that the test itself places. The nail trap's spikes are meant to start under the road and rise into the hero. The test, though, accepts damage the moment the hero steps on the trap. I want both behaviours checked as players meet them, so the tests can catch a regression in either.

Today PickUps_EachGivesItsEffectAndLeaves starts the default scene and runs a table of props. Each case reads a value, collects the prop and checks the new value. For WeaponProp the value is the playing count of the "GetArm" audio, which is expected to go up by one. That proves a placed weapon plays its sound. It does not prove that the weapon level 2 places ahead of the start can be reached and collected. I am taking that case out of the table and checking it first. I call TestScene.Start(2), get the prop through Shown("WeaponProp"), walk right for a second, and then assert that it is inactive and that exactly one "GetArm" is playing. Exactly one should hold on a freshly started scene. After that the existing TestScene.Start() resets things for the remaining cases.

The trap loop walks the hero 0.2 onto KnifeObs and NailObs. It then expects the ObstacleData damage and a push of more than 5. The nail prefab now starts the spikes and the Item trigger 2.2 below the road and gives the obstacle a moveTrans to raise. That means the nails should not hurt on first contact. For NailObs only, I first assert that HP is unchanged right after the walk. Then I RunUntil HP drops, with a 2-second limit, and only then run the shared damage and push checks. The knife path stays as it is.

A related PlayerController change is that step 6 of the guide now brings back the left/right buttons, the gift content and the skill content. That is covered in the run-flow test and does not affect this file.